When a user adds a new sheet from the tab bar, its used range does not behave like that of an opened or duplicated sheet. A formatted but empty cell, such as a bold C4, widens it. The added sheet's used range should count cell contents only, as opened sheets already do, so that its extent and scrolling stay consistent.

When a sheet is inserted, the code creates it, moves it to insertIndex and then configures it by hand. It calls EnableSheetCalculations and sets UseFormulaValues and UseDependencies on the CalcEngine. That is enough to make formulas calculate, but opened and duplicated sheets probably go through a fuller setup that also makes the used range ignore formatting-only cells. The added sheet skips that step, so a bold empty cell extends its used range. Rather than adding one more property next to the three inline lines, I'll route the new sheet through the same shared helper, SpreadsheetUtils.EnableCalculations. That keeps the three paths from drifting apart again. I still need to confirm that the helper sets the same calc-engine flags, so formulas on new sheets keep calculating.

A test should add a sheet, put text in A1 and make C4 bold but leave it empty. GetClientOption should then report usedRangeLastRow and usedRangeLastColumn as (1, 1), not reaching row 4 or column C.